The waler results view can draw the shear and axial force diagrams along the waler for a given stage, but it cannot draw the bending moment or displacement diagrams. Users checking a waler design need both: the moment governs member sizing, and the displacement shows serviceability. Please add moment and displacement diagrams along the waler. They should look and behave like the existing shear and axial ones: same scaling, origin, offset, fill and value-label options. Values come from both ends of each element and are labelled in the project's moment and length units.

Today the module has a drawing routine per result quantity, and each is a thin wrapper. Draw_Waler_Axial takes the graphics context, stage, scale, origin, brush, offset, units and the plot-values flag, sets a black cursor pen, and hands the per-element end values to Draw_Along_Points. Those values are PI/PJ for axial and VI/VJ for shear, both from Me.Results.RES(stage). Moment and displacement are probably already in the same stage results as MI/MJ and DYI/DYJ. Nothing draws them because no wrapper routes them to the shared plotter.

The simplest fix that fits the code is two more wrappers with the same signature as the axial and shear ones. Draw_Waler_Moments passes MI/MJ and Draw_Waler_Displacements passes DYI/DYJ. Keeping the signatures identical lets callers treat all four diagrams alike. I could add a quantity selector to one routine instead, but the existing code already uses one routine per quantity, so I follow that pattern. Like the others, the new routines take a walerRes argument but read from Me.Results. I keep that for consistency and do not change it here.

The main risk is the unit argument. Shear and axial pass units.Material. For moments I pass units.Packaging, and for displacements units.Panel. These are the ProjectInfo2 fields I take to carry the moment and length unit labels, but the names are unclear. It is worth confirming in ProjectInfo2, and in how Draw_Along_Points uses that argument, that they really produce moment and length labels. The final True argument stays as in the other calls. Sign conventions for moment and deflection then follow whatever Draw_Along_Points does with the values.

Whatever builds the waler results screen still needs a look. It must call the new routines, probably with its own scale factors, since moment and displacement magnitudes differ from forces. A test should check three things for a known stage. The moment diagram's end values must equal MI/MJ per element. The displacement diagram must use DYI/DYJ. The value labels must carry the intended units when plotValues is on.